Saving the configuration settings can leave the shared event on mainConfigureForm unsignalled. If anything in the save path throws, such as an out-of-range index or Save itself, later WaitOne callers block forever. Every exit from the method, including one by exception, must release the event.

Right now the method calls mainConfigureForm.mutexObject.Reset() at the top. It then writes a long run of values into Properties.ConfigSettingsManual.Default and calls Save(), and only after all that does it call Set(). The existing comment says outright that Set is reached only if nothing throws. So any exception from an out-of-range index or from Save skips the Set, and every later WaitOne on that event hangs.

I'll put everything between Reset and Set inside a try, and move Set into a finally. Reset stays outside the try, because the comment says no settings write may move above it. That keeps all writes inside the guarded region. I don't want to catch exceptions or add a Set to each possible exit. The exception should still reach the caller, and a finally covers every exit, including ones I might miss. I'm leaving the indentation of the body as it is to keep the edit small.

A test should make the body throw, for example through a bad index, and check two things: that the exception still comes out, and that a later WaitOne on mutexObject returns and does not block.